In the rewards screen code, the flag recording whether the local player won the match is named `winManiac`. The name is misleading because the flag also holds a survivor win, and a comment is needed just to warn readers about it. Please give the flag a neutral name that plainly means "the local player won" on either side, with no change to behaviour.

The method declares a boolean `winManiac` initialised to false. In the maniac branch it is set from `RewardsController.escapedPlayersCount == 0`, and in the survivor branch from `suviv_win`. After that it selects the win or lose background sprite, the title colours, whether a rank-up is granted, and which `StatisticRequest.Send` call is made for Survivor and non-survivor roles. The name implies a maniac victory, yet it holds the local player's win for whichever role they played. The comment beside the maniac assignment exists only to explain that mismatch, and I think it is likely to be overlooked. The role-specific logic would then be misread, for example the survivor check that sends `StatisticRequest.Send(2, 0)`.

I'll rename it to `isWin` everywhere it is declared, assigned and tested, and drop the explanatory comment because the new name makes it redundant. The alternative of splitting it into separate maniac and survivor flags would add state with no benefit, since each branch assigns exactly one value and every later use treats it as "did we win". I won't rename `suviv_win` here, because it is a local of the survivor branch, and mixing in further renames would blur this change. The change is purely a rename, so no logic moves. A test would only need to confirm that a maniac with zero escapees, and a survivor whose `suviv_win` is true, still get the win sprite, the win colours and the same statistic calls as before.